The test that pages through the latest creative missions is flaky. It signals "scrolled to the bottom" once and then waits for the second page. If that single scroll event arrives while the first page is still being laid out, it can be lost, and the wait for more than 10 items fails. The test should reliably reach page 2.

Right now the test calls OnQuestionListScrollRectValueChanged with (0, 0) exactly once, right after checking that the first item shows the newest mission id. It then waits with TestHost.RunUntil for selectLevelParent.childCount to exceed 10. The first page may still be getting laid out at that moment, or a load may still be in progress. If so, the manager probably ignores that bottom-of-list event, and nothing sends another one. In the real app the user would keep scrolling. In the test, one call is all there is.

I'll fire the scroll event inside the RunUntil predicate, so it repeats on every poll until page 2 arrives. That is closer to a user scrolling again than adding a fixed delay, and it needs no hook into the manager's loading state. The risk is that repeated bottom events could request page 2 more than once. So the test still needs to pin down that the list grows past 10 only once the request answers. It should also keep asserting that the popular list stays at exactly 10 children, so the extra scroll events don't leak into the other scroll manager.